If a function evaluation is disposed before it gets through its normal completion path, for example because it was aborted or an exception escaped, the debuggee is left in an altered state. Cross-thread notifications stay enabled and the other threads stay suspended, so the process can appear to hang afterwards. Disposal should always return the process to its normal run state.

When FuncEval starts, it calls EnableCrossThreadNotification(true) so that a stop caused by another thread surfaces as a CrossThreadStopReason. Unless UseAllThreads is set, it probably also suspends the other threads. The undo happens only in the completion path: UpdateDebuggerOptions is called, then SetAllThreadsDebugState sets THREAD_RUN on every thread except the eval thread, which is the bespoke func-eval thread or feThread. If the evaluation never reaches that code, Dispose only calls InternalRegisterFuncEvalEnd, and the process keeps notifications on and threads frozen. I need to check whether anything else resets that.

I want Dispose to know whether the restore step is still owed, so I'll record the eval thread in a field. I set it at the moment notifications are enabled and clear it right after the normal restore. In Dispose, if the field is still set, I clear it first to guard against reentry. Then I disable cross-thread notification, update the debugger options, set all threads back to run using the same rule for picking the bespoke thread or the recorded thread, and call UpdateFuncEvalThreadState. I wrap each step in Util.Try so that one failure, for example on a process that has already exited, does not skip the remaining steps or InternalRegisterFuncEvalEnd. I leave the normal path's restore in place and clear the field right after it to avoid running the restore twice. A test should dispose an evaluation that was started but never completed, then check that notifications are off and the threads are running. It should also check that a normally completed evaluation does not run the restore again on dispose.